The ParameterInfo record has a misspelled positional member, RangeDisplayey, where RangeDisplayKey is meant. Code that builds or reads parameter metadata has to use the typo. The member should carry the correct name so the API reads clearly and sits alongside DefaultDisplayKey and NameKey.

In this file, two factories build ParameterInfo with named arguments. One passes rangeKey ?? "" and the other, for hidden parameters, passes an empty string. Both use the label RangeDisplayey, because that is how the record parameter is spelled today. The value itself is fine. Only the name is garbled, and it clashes with its neighbours DefaultDisplayKey and NameKey.

The fix is to rename the positional parameter on the record to RangeDisplayKey. I do not want to add an alias property that keeps the typo alive. Because these call sites use named arguments, each one has to be relabelled or the build fails. That same compile error is useful: it will point me to any other construction site or property read that still needs updating, so I should search the project for RangeDisplayey. If anything serializes this record by property name, the output key changes too, and that probably needs a look. Behaviour stays identical, so the test to keep is that the range display key still comes through and falls back to an empty string when rangeKey is null.